Splitting identifiers into display words gives wrong results. The word list begins with the whole matched text, so "MAX_TEMP" yields "MAX_TEMP", "MAX", "TEMP". The snake-case pattern also matches just part of a mixed name. Labels should show only the real words, and the pattern should apply only to true SNAKE_CASE names.

The helper that runs a pattern against an input builds `words` by flattening the captures of every entry in `match.Groups`. Group 0 is the whole match, so the first word is always the full matched text, and its comment says so. For "m_batteryLevel" that probably means the matched text ahead of "battery" and "Level". What callers want is only the captures of the numbered groups. Skipping index 0 with an indexed `Where` before the `SelectMany` does that simply. I keep the captures per group, not `Value`, because the repeated group in `s_UppercaseUnderscoreDelimited` holds one capture per word.

That pattern is unanchored. It matches "TEMP" inside "maxTEMP", or the leading capitals of "MAXtemp", so a mixed-case name can be taken as snake case and split wrongly. Adding `^` and `$` makes the whole input have to fit. Callers that test `Success` to choose a pattern probably still need a look. Tests should check that "MAX_TEMP" gives exactly "MAX" and "TEMP", that "m_batteryLevel" gives "battery" and "Level", and that a mixed name like "MAXtemp" no longer matches the snake-case pattern.